XML (de)serialization of CCR documents fails on the type with an `Indications` property. That property is typed as an array of arrays of `IndicationType`, but the CCR XML has one `Indications` wrapper holding `Indication` elements. It should be a flat list of indications, as `PurposeType` and `ProcedureType` already have, so documents load and save.

Today the `indicationsField` backing field and the `Indications` property are declared as `IndicationType[][]`. The `XmlArrayItemAttribute` on that property names each item "Indication" with `typeof(IndicationType)`. So the item type named in the attribute does not match the element type of the outer array, which is `IndicationType[]`. `XmlSerializer` probably rejects this mismatch when it builds the serializer. Any type graph that includes this class would then fail, not just documents that carry indications.

I could keep the jagged shape and add a second nested item mapping. But the XML has only one level: an `Indications` wrapper around `Indication` elements. So I flatten both the field and the property to `IndicationType[]`. I also drop the explicit `typeof`, because the item type is now inferred. `Order=5` and `IsNullable=false` stay as they are. This matches `PurposeType` and `ProcedureType`.

Any code that assigns or reads a jagged array here still needs a look and an update. A test should:
- construct the serializer for the root document type without errors;
- round-trip a sample with several `Indication` children;
- confirm the element order is unchanged.